Several helper methods carry unclear numeric suffixes in their names, such as Explain714, ForComputer714 and RequiredExeArguments718. These suffixes carry no meaning and make the code harder to read and search. The methods should have plain names, and all callers should keep working.

In this file, Explain714(hr, code) builds the message for a failed package download. It formats the HRESULT through a uint cast so negative values print as eight hex digits. The download step calls it when a download result code is not 2, and the text is wrapped in an InvalidOperationException. The trailing 714 tells a reader nothing. Related methods have the same problem: ForComputer714 on DriverPermits713 and RequiredExeArguments718 in the installer. I'm renaming them to Explain, ForComputer and RequiredExeArguments. The class names like DriverPermits713 and DriverDisplay718 also carry numbers, but renaming types touches far more code, so I'm limiting this to the method names.

The behaviour must stay exactly the same; only the names change. Every call site has to move together. That means the download path here, DriverDisplay718.CanInstallFinding, DriverBatch720.Allowed, and the EXE branch of the installer, plus any other callers, which I'll find with a project-wide search before building. Explain and ForComputer are public, so anything outside the project that uses the old names would break, and that still needs a look. The build is the main check. A test could pin Explain's output for the example in its comment, -2147024891 showing as 0x80070005.